The API client classes (the ServiceClient base and every typed client built on it) use class primary constructors, which only newer C# language versions accept. The client library should build for projects on an older language version without changing how any client is created or how its calls behave.

Today ServiceClient<TService> takes the HttpClient as a primary-constructor parameter and uses it directly in the post to api/{service}/{method}. Each typed client, such as PostServiceClient or AccountServiceClient, declares its own primary constructor and only forwards http to the base. That syntax is the only thing tying these classes to a newer compiler. A conditional build setting would leave the classes themselves unchanged, so I'll write the constructors out by hand. The base gets a private readonly _http field, set in a protected constructor, and the post uses that field. Each derived client gets a public constructor taking HttpClient and calling base(http).

The generic clients, UserServiceClient<TUser> and UserRelationServiceClient<T>, take their constructor without type parameters, which is easy to get wrong. Behaviour should stay identical: same service name, same route, same argument handling. The rest of the project probably needs a look for other primary constructors. A test should build each client from an HttpClient with a stub handler and check that a call posts to the expected api/{service}/{method} path.